The full-screen ads tracker subscribes to the static rewarded, AdMob rewarded and interstitial ad events and never unsubscribes. When its object is destroyed, for example on a scene change, the static events keep the dead tracker alive and still call its show and close logic. After a reload, more than one tracker can react to the same ad. It should stop listening once destroyed.

Right now the tracker hooks FMod.RewardedAds.OnShowAds, RewardedAds.OnClosedAds, AdmobReward.OnAdmobRewardedAdsClosed, InterstitialAds.OnShowAds and InterstitialAds.OnClosedAds with inline lambdas that forward to OnShow and OnClose. Because each lambda is a fresh delegate, even a `-=` with a matching lambda would remove nothing. So I can't simply add an OnDestroy that unsubscribes the same expressions. I'll subscribe the instance methods directly, using method groups, since OnShow and OnClose take no arguments and fit the parameterless events. RewardedAds.OnClosedAds passes a bool isCompleted, which OnClose doesn't take. For that one I'll add a small named handler that drops the flag and calls OnClose. A named handler can then be removed by reference in OnDestroy, where I remove all five subscriptions symmetrically. Caching the lambdas in fields would also work, but named methods are clearer and match how the neighbouring components are being fixed.

This is part of a broader sweep. Several other components have the same leak on static events such as RemoteSettings.Updated, Resetter, PlayerData and the ad events, so they each get a matching OnDestroy. A test should destroy the tracker, raise each ad event, and check that OnShow and OnClose are not invoked.